The Launcher's pack store tests don't exercise the pack store the Launcher actually shows. They build a pack tile by hand, call its delete method directly, and ask the pack info manager for custom packs without any UI. So they prove nothing about what a user sees: which creator rows appear, which tiles end up under "Community Packs", or whether clicking Delete or a store tile does the right thing. The tests should instead drive the store in the running Launcher scene, starting from packs and store data that are on disk before the Launcher starts.

Today, for each test, `PackTile` tags the Launcher's object "Launcher", creates a `PackUI` with bare GameObjects for its name, version, art and buttons, and calls `Initialize` with a hand-made `PackInfo`. The delete test calls `DeletePack` itself. The listing test writes two serialized `ArkenPackMeta` files and a broken one into `PacksBasePath` after the Launcher is already running, then subscribes to `OnCustomPackInfoReturned` and calls `GetAllCustomPacks` directly. None of this goes through a `ContentPackPanel`, because the test scene has no pack store. The scene builder now adds one through `AddToLauncherScene` and registers prefabs for creator rows, nests and tiles. With that in place, the tests can use the real store.

The packs have to exist before the Launcher starts, because the store lists them on its own. So I'll pass a `prepare` callback to `LauncherRun`; I still need to check whether it already takes one. `LeavePacks` writes into `QuavobexData/Packs` under the run's folder: Ann's Forest pack with a Tiles folder, the official Quavobex Castle, and a `BobBroken` folder whose meta is just text. The unlicensed-pack test uses the same hook to append a Castle line to `store-packs.txt` and to put the square JPG art under the server data before start. That replaces writing into `run.ServerData` afterwards.

`Tiles` is the shared way to get at the store's tiles. It waits until the connection test has finished and the pack auth manager knows the owned products. `productsKnown` is private and static, so I read it through reflection. Making it public just for the test would widen the manager's surface for no other reason. After that it runs a few frames and waits for the `PackCreatorUI` whose button text matches the creator. I can't assume whether a row starts open or closed. So I click its button only when `openArrow`'s z angle is above 45, which marks a closed row, and then run more frames. For "Community Packs" it filters tiles on `MyPack.Custom`; otherwise on `MyPack.Creator`.

Clicks go through `ExecuteEvents` with a left-button pointer event, the same way the old test clicked a tile. That call now lives in `Click`, so the Delete button and the tile itself are both pressed the way a user would press them. The delete test finds "Delete" as a child of the tile instead of a field I wired up by hand. That also checks the prefab's layout.

The edge cases I want pinned down are these. The community row holds exactly "Ann/Forest", so the official Castle is not counted as custom. The alert prompt names `BobBroken`. The tile's version text shows "Ann". After a confirmed delete, the Delete button goes inactive and Ann's folder is gone while `QuavobexCastle` stays. I'm merging listing and deleting into one test because both need the same prepared folder and the same open row.

For the official pack, the test signs in and waits for `productsKnownOnline`. It then takes the single Quavobex tile with identifier `QuavobexCastle` and checks several things: the downloaded art arrives with width 8, and install and update stay hidden. It also checks that the purchase button is active and its `OpenURL` points at the store line's address. Finally it clicks the tile and checks that no pack folder appears and nothing is queued in `UpdateManager.installQueue`.